The slot player selection test checks that a locked commander ("Gaston") shows as the last cell, but it never taps that cell. The test should also cover tapping a locked player: a locked-character pop-up should open on the UI root and close when its OK is pressed.

Right now the test opens SlotPlayerSelect_ViewController and reads the cells from the private _CommandersList. It asserts the names "Viper" and "Gaston", with the last one shown locked. Then it invokes the first cell's SelectButton and checks the setSlotAI message sent to the engine. Nothing covers what happens when the locked cell is tapped, so a regression there would go unnoticed. I want that path pinned down before the normal selection step, so that the later assertion on setSlotAI also shows the locked tap did not leave anything blocking.

The test taps the last cell with UserTap, not a direct onClick.Invoke, so the input behaves as a real tap would. It then finds exactly one OpenPlayLockedCharacter_PopUp under the object tagged "RootCanvas". Probably the pop-up lives on the root canvas and not inside the view controller, which is why I search there. I reach its _OkButton by reflection as an OverdriveButton and tap it. After one FrameLoop.Step the pop-up should be destroyed. I assert with `locked == null` so Unity's overloaded destroyed-object equality is used, not a plain reference check.